In the infusion administration update helper, the parameter that carries the edited value has a name that suggests it is always a dosage, even though it can be a rate, total dosage or volume. A local variable also carries an awkward "2" suffix. Both make the method misleading to read and maintain. Rename them so each name matches what it holds. Behaviour stays exactly as it is.

UpdateInfusionAdministrationAsync takes a double named newDosage and switches on field.FieldName. For "Rate", "Dosage", "TotalDosage" and "Volume" it assigns that double to the matching nullable local. Any other field ends the edit with an exception. The parameter is really the new value of whichever field was edited, so calling it newDosage is wrong in three of the four cases. That wrong name also took the obvious name for the dosage local, which is why that local ended up as newDosage2. The four nullables then go to AdministrationRepository.Instance.UpdateInfusionAdministration along with the original Rate, Dosage, TotalDosage and Volume values.

I'll rename the parameter to newValue and give the dosage local the name newDosage, so the locals read newRate, newDosage, newTotalDosage and newVolume in the same order as the repository arguments. The method is private static, so all its callers are in this class. Still, I should check that nothing in the class passes it by name, because a named argument would stop compiling. The easy mistake here is leaving an old reference behind that now points at the wrong variable. Every case arm has to assign newValue, and the repository call has to pass the renamed local. This is a pure rename, so no test should change. The existing tests that update each infusion field should keep passing.